The support button's icon keeps pulsing forever, even after the button is taken off its page. Each time the button gets a new parent, another pulse loop starts alongside the old one. The pulse should stop once the button leaves its parent. It should start again, exactly once, when the button is put back. This keeps detached views from animating endlessly.

Today OnParentSet calls StartPulsingAnimation every time the parent changes, including when the parent becomes null. That method spins a Task.Run loop under while (true), scaling IconSupportAgent to 1.15 and back to 1 at 800 ms each way. So removing the button never stops the animation. A remove-and-add sequence stacks a second, third, and further loop, all driving the same icon. I plan to make the loop condition Parent is not null, so it ends after the cycle in which the button is detached. A _pulsing flag, set at start and cleared after the loop exits, prevents a second loop when the button is re-parented while one is still running. OnParentSet should start a loop only when there is a parent and the flag is false.

Edge case: if the button is removed and re-added within one cycle, the running loop simply continues and no duplicate starts. If it is removed and re-added after that loop has exited, a new loop starts. The SkeletonImage shimmer has the same endless-loop problem and should get the same treatment. A test should remove, re-add and remove the button, then check that the icon's scale holds still after a cycle finishes. It should then re-add the button and check that the scale grows above about 1.08.